The store and payment screen code currently has to look up a child object by name as SHttpUtils.GetChildComponent(panel, "Name"). That reads awkwardly and clutters call sites. Callers should be able to write panel.GetChildComponent("Name") and panel.GetChildComponent<T>("Name") directly on a GameObject, while the existing static calls keep working.

SHttpUtils is a plain, non-static class holding only static helpers: the request checksum, the depth-first child lookup by name, and the layer move. GetChildComponent(GameObject, string) returns null for a null parent or when nothing matches. The generic overload calls it and then GetComponent<T>. Since C# only allows extension methods in a non-generic static class, I make the class static and add `this` to the parent parameter of both overloads. The alternative is a separate extensions class that forwards to these methods, but that duplicates code for no gain.

Making the class static means nothing can instantiate it or derive from it. I still need to check the project for any `new SHttpUtils()` or subclass. Existing calls in the SHttpUtils.GetChildComponent(x, "n") form stay valid. The null-parent guard still matters, because calling an extension on a null receiver enters the method. A test should cover lookup via extension syntax, the generic form returning the component, and a null receiver returning null.